The King War title panel shows only some of a title's bonus attributes. Rows at odd positions in the title's attribute data are skipped, so players see an incomplete list of stat bonuses. Every configured attribute row should be listed, one attribute per row.

Right now the loop over the parsed title attribute table, built by StringUtils.GetArrayStringToInt2 from data2.attr, advances n by 2. That means only rows 0, 2, 4 and so on reach attr.text. Each row already holds one complete attribute as [attribute id, percent flag, value]. Stepping by two is not a record stride, so it just throws away every other attribute. The fix is to step by one, so each row is appended through VoUtils.GetRoleAttr and formatted the same way as before: flag 0 shows the raw value, and any other flag divides by 100. I also need to correct the comment above the loop, which currently describes the even-row behaviour.

There are a few edge cases. A table with a single row was already shown completely. An empty table still produces an empty attr.text, because it is cleared first. I should check the rest of the loop body to make sure no separator or layout logic relies on the old stride. A test should use a title with at least two or three attribute rows and confirm that every one of them shows up, in order, with the percent formatting applied correctly.